In the hotkey reset code of the ROI window, the local that holds the modifier for the reset is named `defaultModifier2`. It sits beside the constant `defaultModifier` and reads like a leftover duplicate. It should get a clear name so the reset logic is easy to follow. Behaviour must not change.

The reset method declares a constant `defaultModifier` set to "Ctrl". It then deconstructs a switch on `target` into `defaultModifier2` and `defaultKey`. The vertical lens, horizontal lens and voice arms each pair `defaultModifier` with F1, F2 or F3. Any other target gets two empty strings. Both values go straight to `ResetHotkey`. The name `defaultModifier2` suggests a second, different default modifier. It is really the modifier chosen for this target, which can also be empty. That reads badly next to the constant it copies.

I am renaming it `resetModifier`, which says what it is used for. The other fix the code hints at is dropping the tuple and passing `defaultModifier` directly. That would lose the empty modifier in the fallback arm, so the tuple stays. The local is used only in this method, so the rename touches just the declaration and the `ResetHotkey` call. No test is needed beyond the existing reset behaviour for each target, including the empty fallback.